The strip-surcharge routines still name the surcharge type through the old `MOD_Surcharges` module and reach directly into its raw fields, such as `S.x(i)` and `S.z(i, stage)`. The surcharge type now lives in its own home, and its coordinates and stage intensities are meant to be read through accessors, not through the public arrays. The WMATA strip-surcharge overloads should therefore take the relocated type and read the edge coordinates the supported way. They must still pick the same load point and elevation as they do today, so results do not change.

Today both `CalculateStripSurcharge` overloads in `MOD_WMATA` take `S As MOD_Surcharges.Surcharge`. The first overload builds a default influence zone and then delegates to the second. The second picks the load point from the strip edges. When `DR_SIDE <= 0` it reads `S.x(1)` and `S.z(1, MyN)`. Otherwise it reads `S.x(0)` and `S.z(0, MyN)`. These values become `Xload` and `Yload`. The comment above that branch spells out the edge-index convention, and I want to keep it exactly as it is.

The need is a type move. The surcharge class is now referenced as `SurchargeCalculations.Surcharge`, and its coordinate arrays are reached through `GetX(i)` and `GetZ(i, stage)`. The deep-calculator routines that take the same object are switching the same way. These include `LoadFactor_StripSurchargeVerticalDirection`, `StripSurcharge_ElasticToVerticalThenKa` and `StripSurcharge_ApplyToVerticalOneDirection`. Elsewhere, `Q.Count` becomes `Stages.Count`, and `Qx` and `Qz` become `GetStageX` and `GetStageZ`. If this module keeps the old signature, the delegation chain no longer type-checks once the callers pass the new type. So this module has to follow.

I could leave the parameter as the old type and add a conversion, or keep a type alias. Both would keep two surcharge types alive and invite the two to drift apart, which is the opposite of what the move is for. So I'm changing the parameter type on both overloads together. Changing only one would break the call from the first overload into the second, since `S` is passed straight through `ByRef`. I'm swapping the field reads for accessors one for one, with the same index arguments and the same `MyN` stage argument.

On edge cases, the index mapping must stay exact. `DR_SIDE <= 0` uses index 1, and everything else, including positive values, uses index 0. The elevation still takes the stage `MyN`. One thing I can't confirm from this module is whether `GetZ` clamps a stage past the end the way `LoadFactor_StripSurchargeVerticalDirection` clamps with `MaxN1`. The raw array read clearly did not clamp. That is worth a look in the accessor, because any silent clamping there would change behaviour for late stages. I also need a project-wide search for other uses of `MOD_Surcharges.Surcharge`, `.x(` and `.z(` on surcharge objects, such as callers of these overloads. Any left behind will fail to compile or keep the old type alive.

A test should build a strip surcharge with distinct x and z at both ends for a couple of stages. It should call `CalculateStripSurcharge` with `DR_SIDE` at -1, 0 and 1, and check that the resulting wall loads match the values from before the change. That pins both the edge choice and the stage used for elevation. Both overloads should also still resolve correctly under overload resolution, now that the parameter type has changed.